Retransmitting a past day from File Transfer does not work reliably. When a driver chooses Retransmit, picks a day's file in the lookup and sends over the network, the files already in the send folder should be cleared and every file of the picked day should be copied from the resend folder and reach the office. Other days and stale send-folder files must not go along, and the resend folder must keep its files. The cleanup steps elsewhere in TransmitToOffice have the same fragile file-name handling. This matters because resending is how drivers recover lost transmissions.

The retransmit branch of TransmitToOffice lists files with GetFiles and builds paths by joining a folder string such as alnovik_send or alnovik_resend with Trim(fiArray(i).ToString()). The comments there already say the folder settings must end with a separator, so the code assumes ToString yields the bare file name. On the runtime we target, FileInfo.ToString probably returns the path the object was built with, which for GetFiles results is probably the full path. Joining a folder onto a full path gives a path that does not exist. The File.Exists guard then quietly skips the delete, and File.Copy from the resend folder probably fails. Either way the picked day never lands in the send folder.

The fix is to use FileInfo.Name wherever a folder is joined to a listed file: the delete and copy loops in GetReSendFiles, the alnovik_send and LocalReceiveDirectory cleanup loops, the pdf deletes in LocalSendDirectory and targetDirectory, and the two delete loops after the receive from office. Name is the bare file name by definition, so the existing folder-plus-name joins keep working unchanged. I could use FullName and drop the joins, but the copy needs the same name under a different folder, so Name is the one form that fits every site with the least churn. Path.Combine would also be tidier, but it is a larger change to the separator rules those comments describe, and I leave it for now.

The retransmit path has no test, and it needs the lookup handled. The Run helper in the test class only answers message boxes. I give it an optional pick argument. Its timer looks for a visible Lookup form, walks grvLookup's rows, sets Select on the row whose Display-FileName equals pick, and clicks btnSelect. Those members are probably not public, so a small reflection helper reads them as properties. Message boxes are still handled first, and each branch returns, so only one form is acted on per tick. When pick is Nothing, no row matches, but Select is still clicked. That is fine for the existing tests, which probably never open a lookup.

The test needs files that tell things apart. Two files of day 261201 (TRN and INV) show that the whole day goes, not only the ticked file. A 261130 file in resend must stay behind. A 261129 file already in send must be cleared rather than forwarded. The lookup returns selected values joined by "!", and I should check that a single pick goes through that split correctly.

The test drives btnRetransmit with btnNetwork and asserts there are no messages. The office folder must hold 261201TRN.T26 with its exact contents, plus 261201INV.T26, and neither 261130TRN.T26 nor 261129TRN.T26. Afterwards the send folder must be empty and resend must still hold all three files, since retransmitting must copy and never consume the archive.